The `_ValueInfos` field is declared as a list of `global::Sdk.Ebx.EcsEditorValueInfo`, but its initializer builds a list of `global::EcsEditorValueInfo`. That name does not resolve at the global root, so the class does not build. The initializer needs to refer to the same element type as the declaration.

The field is declared as `List<global::Sdk.Ebx.EcsEditorValueInfo>`. Its initializer builds `new List<global::EcsEditorValueInfo>()`. With the `global::` prefix, C# looks the type up from the root namespace, so it probably finds nothing and the compile fails. Even if a root-level type with that name existed, `List<T>` is invariant, so the assignment still would not type-check.

The fix is to fully qualify the initializer so it matches the declared type. I could drop the `global::` prefix and let namespace lookup find the type, but most other fields in this code spell types out in full, so I'll keep that form. The same mismatch shows up in sibling files (interaction lists, ECS validation errors, `Vec3`/`Vec4` lists, and some `FrostySdk.Ebx` versus `Sdk.Ebx` mixes), and those get the same treatment. A clean build is the real test. Beyond that, a new instance should expose a non-null, empty `ValueInfos`.